The menu scene and the dungeon scene each build the object tagged MenuSounds in their own way, and the two copies have drifted apart. The child audio objects are named differently, the placeholder clips have different names and lengths, and the components go on in a different order. Both scenes should produce the same MenuSounds object, with the same children, sources and clips. Then any code that finds it by tag or by child sees one consistent layout whichever scene is loaded.

MenuScene builds MenuSounds inline. It gives the root an AudioSource, adds children named MenuSounds02 and MenuSounds03 with their own sources, attaches the MenuSounds component, and assigns capitalised placeholder clips with lengths between 0.1 and 1 second. DungeonScene attaches the component before creating its children, names them MenuSounds2 and MenuSounds3, and then calls a private WireMenuSounds. That method uses snake_case clip names, the default clip length for most fields, and 2-second clips for scrollLoop and Halo. These are two copies of one object that nobody keeps in step.

I'll move the MenuSounds construction into the shared Parts helpers, next to Clip and Make, which both builders already use. It will return the MenuSounds component. I'll base it on the MenuScene version, keeping its child names, clip names, lengths and the order in which sources and component are added, so the menu scene builds exactly as before. MenuScene will keep the returned reference, DungeonScene will discard it, and WireMenuSounds will go. Parts needs System.Collections.Generic for the reward list. Both scene files probably still use List elsewhere, but I should check their usings.

The dungeon side does change. Its children get new names, and its component is now added after the child sources exist rather than before. If anything looks those children up by name, or MenuSounds reads its child sources when it is added, that needs a look. A test should build both scenes and check the same things in each: one object tagged MenuSounds, a root AudioSource, two children named MenuSounds02 and MenuSounds03 each with a source, every clip field set, and reward holding three clips.